Several names in the game code say nothing about what they hold: the round's list of aiming markers is called TEST, with a class named test, and there are other leftovers like colorrrr and a misspelled delegate. Readable names are wanted, with behaviour unchanged and the tests still passing.

In the round class, the four coloured crosshair objects live in a public list named TEST of type test. The tests reach into that list to assert that a marker becomes vizible after play-out. They also drive hit detection by calling round.realTime() inside the shell-update loop. I am renaming the field to sights and the class to sight, and the round method to checkHits, which says what it does each frame. Once I do, the test file no longer compiles against the new names. The fix there is a straight rename at each call site. I am not rewriting the tests, because the behaviour they check should not move at all.

The compiler catches direct references, but not the reflective ones. Field<button>(fx.game.round, "buttonOK") looks the field up by string. buttonOK keeps its name, so that lookup still resolves. I still need to search the tests for any other string-based field lookups that point at fields I am renaming, such as shiftMiki or fon2. The tests should keep pinning down the same things: after play-out the fighter has moved, at least one sight is visible, the OK button is visible, and the player's shot count is 5. The hit loop should still run 25 iterations of shell updates followed by a hit check before endRound.